Some methods in the teacher/students screen script store a value in a local variable only to return it or pass it on one line later. This adds noise without adding meaning. I want the script tidied so these values are used directly, with exactly the same behaviour.

The progress calculation works out totalretossuperados from nivel and reto. It divides that by 32f into a local called resultado and then just returns it. AccesoDB_Post builds rutapost from SesionScr.UrlBase plus urlSesionPhp, and the only place it uses it is the UnityWebRequest.Post call. Neither local is reused, and neither does anything a debugger or reader needs. So I can return the division directly and build the URL inline in the Post call. The existing resultado = "ERROR" in AccesoDB_Post is different because it is assigned later depending on the response, so it stays.

The arithmetic, the float division, the form and the callback flow all stay identical. There are no edge cases beyond what already exists. A quick check should confirm the progress fraction for a given nivel/reto is unchanged and that requests still hit the same URL. The PanelNavegacionScr cleanup goes along with this tidy-up and probably needs its own look to confirm BotonAutorizarListas is a GameObject.